The diamond-reward panel hard-codes its numbers: it gives 5 diamonds and shows the daily cap as 2. That cap has to agree with the daily reset elsewhere, which sets the same count. Tuning either value means hunting down scattered literals that can silently drift apart. These reward values should each live in one shared place.

Right now the GetDiamondPanel ad callback grants a literal 5 via PlayerInfoMgr.AddDiamond. OnPanelOpen formats the same 5 into m_TxtReward. UpdateBtnDes prints dailyDiamond against a literal 2. The daily reset in the game data also sets dailyDiamond to 2, so the counter's displayed maximum only agrees with the reset by coincidence. If someone changes one 5 or one 2, the reward shown and the reward granted can differ, or the counter can read "3/2". I'm moving these into named constants on Define, one for the reward amount and one for the daily count. The grant and the display then read the same value, and so do the reset and the label. Putting them on Define rather than as private fields in the panel is deliberate, because the reset code lives elsewhere and needs the count too.

The same cleanup applies to the other economy literals nearby. These are the fly gift cost and multiplier, the auto-merge cost, and the free wheel count used both as the daily refill and as the wheelDailyCount default. The interactable check on m_BtnAd stays as dailyDiamond > 0. A test should confirm that one ad grants exactly the reward constant, that the label reads the remaining count over the daily constant, and that after the day rolls over dailyDiamond is back at that constant.